The simple folder watcher loses files when subfolder scanning is on. If two subfolders hold files with the same name, such as a.pdf at the top level and sub\a.pdf, the second move into the flat temp folder fails. Both files should be imported, and the watch folder should be left empty. When the temp folder cannot be created, processing should stop with a clear error instead of carrying on. Errors writing field values should count as failures. Access to the shared Alchemy connection, and to the log file, should be serialised consistently.

Today the handler picks up the files to process, builds each target path in the temp folder from System.IO.Path.GetFileName alone, and calls File.Move. With subfolders included, two sources with the same file name map to the same target. File.Move will not overwrite, so the second move fails and that file is never imported. To fix this I'll check for an existing target before the move. While one exists, I'll try the base name with "(1)", "(2)" and so on, keeping the extension. The counter keeps going until it finds a free name, so an existing a(1).pdf is handled as well. A file without an extension still works, because GetExtension returns an empty string.

Creating the temp folder happens in a do/while loop that runs while nCount < 10 and records success in bTempFolderCreated. Nothing checks that flag after the loop. If every attempt fails, the code probably goes on to move files into a folder that does not exist. I'll log an error that names m_sWorkingFolder and return false when the flag is still false. That matches how the earlier checks, such as a missing Init or a failed CheckAlchemy, already bail out.

Locking around m_Alchemy is uneven. The SimpleType path locks on the m_Alchemy object itself. The CheckAlchemy call and the command-file loop over Import, Build, Purge and Update are not locked at all. Locking on the connection object depends on that reference never changing, and a lock on one path does nothing if other paths skip it. I'll add one private lock object for the handler and use it in all three places. The whole command foreach goes inside it, so one command file's actions run without another watcher's Alchemy calls mixed in. I'm choosing one coarse lock over finer ones inside each handler because the Handle* methods share the single connection, and per-call locks would still let calls from different threads mix between steps. I still need to check whether HandleImport or the other Handle* methods take the lock themselves. Monitor is re-entrant, so nested use on the same thread is fine. A separate lock object taken inside them could deadlock.

There is a smaller bug in the update path. When m_Alchemy.PutFieldValue fails, the error is logged but bSuccess stays as it was, so the command reports success. I'll set bSuccess to false there.

The logger needs the same kind of cleanup. It locks on sFilename, a string that is reassigned and may be empty or interned. That means writers can end up holding different locks, or sharing a lock with unrelated code. A static readonly object fixes this. I'll also replace "\r\n" before "\n" when flattening messages, so a Windows line ending becomes one space rather than leaving a bare carriage return.

For the test, I'll extend the existing simple-watcher test that has OCR, build and delete turned off. It should set bSubDir on the folder data and write a.pdf both at the top level and in a "sub" folder. After HandleFolder returns true, the test should still find the \a.pdf item with Ocred and Built set to false. It should then assert two files matching a*.pdf somewhere under m_sWorkingFolder and an empty watch folder. Together these pin down that neither copy is lost and that both were moved.